The financial API controllers that resolve localized validation messages can only be constructed once a signed-in user exists. Constructing them anywhere else, before authentication has run, fails. They should be buildable at any time and still return messages in the user's language.

Right now FinalizeDayController calls `_translationService.Translate<L10N>(_authenticationService.User.Culture)` inside its constructor, and the comment there admits the problem: construction reads the current user, so the controller can only be built after authentication has set it. BankingDepositController does the same thing. Any earlier construction, such as resolving the controller from the container in a test, reaches `User` before a user exists and probably throws. The localization object is only needed when an action produces a validation message, so resolving it in the constructor is premature.

I'm keeping `l10n` as the name every action already uses. I'll put the value in a backing field `_l10n` and make `l10n` a property that resolves and caches it on first read. That way no action body changes, and the translation still happens once per controller instance, as the doc comment promises. The same edit goes into BankingDepositController, and other controllers with this pattern probably need it too. Tests should cover two things. Constructing a controller with no user set must succeed. The first message produced must use the culture of the user who is signed in at that point.